In the rocket controller, the private field holding the rocket's capsule collider is named as if it were a 2D box collider. That misleads anyone reading the out-of-zone check. Rename it so the name matches the component it holds. Gameplay and the out-of-bounds behaviour must not change.

The field `boxCollide2D` in `RocketControle` is typed `CapsuleCollider2D` and is assigned in `Awake` from `GetComponent<CapsuleCollider2D>()`. Its name suggests a box collider, which it is not. The name matters most in the edge check. That check treats the rocket as out only when its centre is more than half the collider length, `size.y` times `localScale.x`, past `WorldPoint.Rigth` or `WorldPoint.Left`, and then fires `OnOutZone` with `DeadType.ZoneOut`. Someone reading `size.y` on a "box" may wrongly assume box dimensions.

I will rename the field to `capsuleCollider` and update every use: the assignment in `Awake` and both sides of the bounds condition. I am not touching the comparisons, the scaling or the comment. The field is private, so nothing outside this class should reference it, though a quick search of the project is worth doing. It is not serialized, so scene and prefab data are unaffected. Behaviour stays the same, so no new test is needed. An existing out-of-zone check, if there is one, should still pass.